Guild play still has two gaps that the scripted replay tests do not cover. First, guild attendance: tapping the attendance button in the guild attendance screen should count today's visit (the ratio should read "1/1 (100%)" for a one-member guild), show the attended state, and let the member claim the reward. The reward should arrive in the mailbox with the title "Guild attendance", and a second claim should report "There is no reward to claim." Second, a guild master with too few guild coins who tries to level a buff should be told "Not enough guild coins." and nothing should be applied. Both flows need to work, and both need tests.

The guild test class already drives a lobby script through `Play`, reads labels with `Label` and checks the stored server state with `State`. It covers joining and gotcha rewards but not attendance or the buff upgrade. The server side has to answer the attendance request with today's count and the member total. It has to record that the user attended and keep a pending reward. On claim, it has to mail that reward and clear it, so that a repeat claim gets the "no reward" message. I still need to look at how the existing mail and guild handlers store this before I wire it in.

For attendance I play Kai, who is already in a guild in the default state, since that guild has a single member. The test then checks several things: the ratio label on `GuildAttUI(Clone)/todayRatio`, the presence of the `attdone` node, and the repeat-claim text on `/mentLb`. It also checks that a mail titled "Guild attendance" is in the state. I also pin the energy label on the top user info at "35". That value probably reflects the claim path touching user info, and I should confirm it against whatever the reward actually grants rather than trust it blindly.

For the buff case, the default data does not give Mira a guild, so I seed `server-state.json` with a guild she leads. That guild has zero `guildCoin`, and all four buff types sit at level 1. Seeding directly is simpler than scripting guild creation, and it keeps the coin count exact. The script taps `ExpUseBtn` and confirms with `yesButton`. The server should then refuse with "Not enough guild coins." The UI should stay on the upgrade tab, and no buff end time should be written. Asserting that `buff4EndTime` is absent from the state guards against a partial write happening before the coin check.

Both scripts end by backing out of the screen, so the client isn't left mid-dialog. The edge cases I care about are the repeat reward claim and the check running before any mutation.